When the host's Fonts and Colors settings can't be read, code previews fall back to a built-in table of default colours. That table covers only a few basic categories, such as numbers, identifiers and line numbers. Preprocessor keywords, XML doc comments and tags, user types (delegates, interfaces, enums, value types), HTML markup and CSS have no defaults, so previews of that code lose its syntax colouring. Every category the previews colour needs a sensible default, close to the familiar Visual Studio light-theme colours, so previews keep looking right without host settings.

Right now the static `Add` helper stores a `FontAndColorSetting` in `_Settings` under its name, with foreground, background and a bold flag. The last defaults registered are "Number", "Identifier" and "Line Numbers", all on a white background. The editor-setting getters are moving to a single `GetEditorSetting(name)` that looks in the host's "Text Editor" category and falls back to `DefaultFontAndColorSettings.ByName(name)`. The new `DefaultSyntaxFontAndColorSetting` also reads through `ByName`. So this one table is where every fallback colour must come from, and I'll extend it rather than hard-code colours in each getter.

The names must match the host's item names and the getters' strings exactly, character for character. That includes "User Types(Value types)" with no space before the parenthesis, "HTML Server-Side Script" and "XML Doc Tag". Otherwise the lookup silently misses. I'll use the usual light-theme colours: blue for preprocessor keywords, delimiters, attribute values and CSS keywords; green for comments; the teal 0x2B91AF for user types; maroon for element names and selectors; red for attribute names, entities and CSS property names; and 0xA31515 for CSS strings. Server-side script gets black on a yellow background. Nothing is bold.

One thing needs a look. The getters include "HTML Operator", but I'm not adding a default for it, so I have to check what `ByName` returns for an unknown name and whether callers can cope with that. A test should assert that every name the new getters and `DefaultSyntaxFontAndColorSetting` request resolves to a non-null default with the expected colours. That catches any typo in a name.